When the device is offline and the player opens the crystal menu from the main screen, the prefab setup has no offline notice to show. The player should see "ネットワークに接続されていません。" with a "閉じる" button, and closing that notice should also close the crystal menu, returning them to the main screen instead of stranding them there. The in-menu item shop needs the same notice.

Right now `Register` builds the `KakinSelectSet` prefab by attaching a `KakinSelectWindow` and filling in its child window prefabs. `KakinShopWindow()` does the same for `KakinShopManager`, setting alerts and the ad-restart window. Neither component is given a network-out prefab, so an offline check in those components probably has nothing to instantiate. I will build one notice prefab, named "KakinNetworkOut", with a `NetworkOutWindow`, the offline text, and a close button bound to `win.CloseKakin`. That handler is expected to close the menus too, not just the notice. I will build it once at the top of `Register` and hand the same object to both `KakinSelectWindow.networkOutSet` and, through a new parameter on `KakinShopWindow`, to `KakinShopManager.networkOutSet`. One shared prefab keeps the text and behaviour the same in both places.

I still need to check that `CloseKakin` really exists on `NetworkOutWindow` and tears down the select window. The test should work like this: reach the main screen, set reachability to `NotReachable`, click `btnKakin`, and wait. It should then assert that the select window exists and that the popup text matches. After clicking "KakinNetworkOut(Clone)/CloseButton", it should assert that both the notice and `GO_MAIN_KAKINSELECT_WINDOW` are gone, with no errors logged.